Saving a model to a .cwx file and reading it back fails, or does not reproduce the model, when it holds lists of plain values: an instance's associated hole numbers, or a component's configuration values. The round trip should keep these lists intact, with every element restored, so files that contain them can be reopened.

When clsSerializer rebuilds a list, it creates the collection with Activator.CreateInstance and fills it with one Nothing per child element. Those slots are probably filled with the real values once they are resolved. That works for lists of reference types. For a List(Of Integer) or List(Of Double), adding Nothing through the non-generic IList interface is probably rejected, so reading fails before any value is set. I plan to keep the placeholder approach and only change the placeholder. When itemType.IsValueType, I add Activator.CreateInstance(itemType), which is the type's default value, and keep Nothing for reference types. I would rather not add a separate code path just for primitive lists. The elements still come from the same later step, so only the filler changes. Nullable item types should be fine, because creating one that way gives Nothing.

The round-trip test should pin this down with data it does not have today. I will add an associated hole 3 to instance R1 and a config value 0.5 to the first component. After reading the file back, I assert that AssociatedHoles equals {3} and ConfigValues equals {0.5}. The existing check that writing the read model again gives the same file should then also cover these lists.